In the pause menu scoreboard, any inning score or total of 10 or more runs wider than its cell, so the digits spill into the neighbouring cells and the board becomes hard to read. The one-inning layout also shows the wrong total for the player: it shows the saved first-inning value instead of the player's live score. Two-digit values should fit inside their cells in the one-, three- and five-inning layouts, and the player's total in the one-inning layout should match the current score. Players look at this board mid-match, so it needs to be correct and legible.

The pause menu fills the scoreboard for the chosen match length. For each past inning it reads the saved per-inning scores from PlayerPrefs, using "InningScore1" plus the index for the player and "InningScore2" plus the index for the enemy. It writes them into the PlayerScore and EnemyScore cell arrays through SetNumber. Then it writes the totals from puck.Player1Score and puck.Player2Score into the last column: index 1 for one inning, 3 for three, 5 for five. Every call passes the same font type, and nothing changes the digit size, so a cell holds one digit well and a second digit simply overflows.

The cleanest fix is local to where each number is written. Right after a cell receives a value, I check whether that value is 10 or more, and if so I narrow the number sprite horizontally by half so two digits take the width that one digit normally does. The cell layout stays as it is, the font stays as it is, and the check sits beside the number it describes, so it is easy to confirm in each mode branch. Shrinking every cell at all times would make single digits look thin for no reason. Changing SetNumber itself to measure the string would affect every other screen that uses the number manager, and that is more than this screen needs. The number sprite component probably needs a small way to set its width scale; I need to confirm how it applies that scale to the digit sprites it creates.

I apply the check inside the per-inning loops of all three layouts, for both the enemy and player cells. In each loop the same local, preInningEnemyScore, first holds the enemy value and is then reused for the player value, so each check has to come immediately after its own SetNumber call, before the variable is overwritten. I also apply it to the player total cell in each layout, testing puck.Player1Score.

While tracing the one-inning branch near the top of the screen logic, I find that PlayerScore1[1], the player's total cell, is filled from the saved "InningScore1" for inning 1. The enemy cell next to it uses puck.Player2Score. During play the saved value can lag behind the live score, so the total can be wrong. Reading puck.Player1Score there makes it consistent with the enemy total and with the other layouts.

Edge cases: the scale is only ever set to half and never set back, so if the same cell object is reused with a smaller value later it would probably stay narrow. Within one match, scores only grow, so that is likely fine, but it is worth checking whether these objects persist across matches. Three-digit values would still be too wide at half width, but they seem unrealistic in practice. The threshold is exactly 10, so 9 keeps normal width and 10 is narrowed.

A test should pause the game in each of the one-, three- and five-inning modes with inning scores and totals at 9 and at 10. It should confirm that 9 renders at normal width and 10 renders narrowed inside its cell, without touching the neighbouring cells. It should also confirm that the one-inning player total equals puck.Player1Score, not the saved first-inning value.